The client entity for the subsidiary equity-change report still uses English member names (the class name, a Remark property and sixteen columns Line1 to Line16). The sibling report entities are moving to short codes: L1, L2 and so on for the columns, ZJ for the note, and abbreviated names for the class. Because of this, the equity-change report is the one that does not fit. Please bring this entity into line so its class, note property and column names follow the same scheme as the other report entities. Bindings and any code that maps fields by name should then treat every report the same way.

Today the class is SubsidiaryEquityChangeEntity, derived from BaseEntity. It exposes a Remark property backed by a private field remark, plus sixteen string properties Line1 through Line16, each with its own backing field _Line1 to _Line16. Every setter stores the value and calls RaisePropertyChanged with a string literal that repeats the property name. None of the values is computed. They are plain text holders.

The other report entities in this namespace are being renamed at the same time. Their column properties go from Line1 to L1 and so on, and at least one of them already exposes its note as ZJ. Descriptive fields such as ReportItemCode are becoming abbreviated codes such as BBXMBH. Code that builds or reads these entities probably treats them uniformly, using the same column names in bindings and possibly in mapping by property name. If so, leaving this one class on Line1 and Remark would make it the odd one out. So I rename the class to BXGS_CWBB_SYZQYBDBEntity, rename Remark to ZJ, and rename Line1 to Line16 to L1 to L16. I update the backing fields and doc comments to match.

I could keep the old properties as aliases that forward to the new ones, or keep the English names and add a mapping layer. The class's own comments argue against both. Bindings go by the notification literal, and a copied block with the wrong string refreshes the wrong column. Alias properties would need a second notification per setter, which doubles the places where a mismatched literal can hide. A straight rename leaves one name per column and one literal per setter. I leave the private field remark as it is: it is not visible outside the class and has no effect on binding.

The main risk is the literals. Each of the sixteen setters and the ZJ setter has to raise exactly its own new name. It must not be the old Line name, and it must not be a neighbour's number left over from a copied block. Property and literal must agree in every case, including the two-digit ones: L1 must not be confused with L10 to L16 when editing by search and replace. The doc comments that mention Line1 to Line16 and Line10 also need updating, so they don't describe names that no longer exist.

Outside this class, every reference to the old type name, to Remark and to Line1 to Line16 on this entity has to change with it. That probably includes XAML bindings on the equity-change report view, code that constructs or fills the entity, and any service or data mapping that pairs columns with properties by name. Bindings fail silently when a name is wrong, so I have to search for them specifically; a missed one won't show up as a compile error. I still need to check whether anything serializes this entity across a boundary where the old member names are expected.

A test should cover each of the seventeen properties. It should set a value, confirm the getter returns it, and confirm PropertyChanged fires exactly once with that property's own name. A reflection check can also confirm that the type exposes ZJ and L1 to L16 and no longer exposes Remark or any Line-prefixed property. That makes a leftover old name a test failure and not a blank column at runtime.